Each dispatch-user planning-offer action (get one offer, list offers for a period, get the favorite week's offers, create, update, delete) has only the existing execution path. The newer core run path that the engine uses has nothing for them, so these actions do nothing there. The core path should call the dispatch API, fill the screen's iterator with the fetched offers, and report API errors the way each action already does.

This action fetches a single planning offer by Id and IdPlanning. It has an execution method that ends by returning its response, but it has no RunCore override. Until it gets one it probably falls back to a base implementation that does nothing useful, so the offer never reaches the iterator. I'm adding RunCore. It replaces tags in Id and IdPlanning against DataSource and builds a PlanningOfferV1Dto from them. It sends that through DispatchApiRoutes.Send to RequestApiDestinationEnum.DispatchUser, honouring EcranAttente. On failure it returns OnApiResponseAuxiliary, which keeps the same error route the action probably already uses.

The list and favorite-week actions hand their lists to ViewModelFactories.OnDownloadSucceeded. Here there is one object, so I wrap response.Data in a one-element list and convert it with ViewModelBase.ToViewModels into PlanningRendezVousOfferViewModel. I assign the result to the screen history's ViewModels, but only when GetScreenHistory() is not null. Without a screen there is nothing to fill, and the call still succeeds. The sibling actions (list, favorite week, create, update, delete) get their own RunCore in the same spirit.

Open question: what should happen if Data comes back null on success? It would end up as a list holding one null entry, so that needs a look. Tests should pin that tags are resolved into Id and PlanningId, that the iterator ends up with one view model, that a missing screen history does no harm, and that a failed call takes the auxiliary path.